In the vector and string tests, the begin, end and capacity pointers of a vector are read with a raw double cast plus a byte offset, and this is copied into every test. The copies are hard to read and easy to get wrong. Each of these reads should go through one shared, named way of reading a pointer word at a byte offset, so the tests read clearly and stay consistent.

StringTests reads a vector's first pointer by dereferencing the 32-bit word at byte offset 12. It does this with the raw expression `*(byte**)(target + 12)` in AssignLines' check of the old and new first pointers, in its element-by-element comparison against the source, and in Lines after ReserveTriples. VectorTests has the same pattern at offsets 12, 16 and 20. A helper that takes a `void*` and an offset and returns `byte*` covers all of these. It belongs in VectorTests as an `internal static` member, so StringTests can call it as `VectorTests.At` without copying the cast again.

The reads at +16 and +20 that compare as `int*` stay as they are. Those compare integer addresses, not pointers, so only the pointer dereferences move to the helper. Behaviour must not change: the offsets stay at 12, and the arithmetic on the result, such as adding `i * 28`, works the same because the helper also returns `byte*`. No new test is needed. The existing AssignLines and vector assignment tests should simply keep passing, and they then confirm the helper reads the same word.